The sound helpers that play the incoming-call, new-message and operator-awake alerts each keep a local called `span1`, a generic name that says nothing about its purpose. It holds a zero TimeSpan that rewinds the player after each play. The wish is for the name to state its role so the methods read plainly, as part of a wider naming cleanup in the client. Behaviour must stay exactly as it is.

In PlayIncomingCall, PlayNewMessage and PlayOperatorAwake, each method builds a zero-length TimeSpan into `span1`. It lazily creates its player when the static field is null and calls Play. It sets Position back to `span1`, waits, then plays again and rewinds once more. The incoming-call wait is a 500 ms Thread.Sleep, the new-message wait is 200 ms, and operator-awake awaits Task.Delay(2400). The name `span1` hides that the value is the rewind target. That is the only problem; the logic itself is out of scope here.

I'll rename the local to `startPosition` in all three methods and change nothing else. I considered dropping the local and assigning TimeSpan.Zero straight to Position, since the value is always zero. That alters more lines, though, and keeps the methods less uniform with each other. A descriptive name changes no behaviour and matches the other renames in this cleanup, such as the visitors-queue timer and the operator service client variable. The local is scoped to each method, so nothing outside needs updating. There is no new logic for a test to cover. The useful check is that the project still compiles and that each alert still plays twice with the same pauses.